The text-drawing loop in Font names its per-glyph local `gl`. Nearby code probably uses a shorter name for glyphs, so this one stands out and reads like a graphics-API prefix. I'd like the variable renamed to match, with no change in how text is drawn, so the loop is easier to read.

The drawing loop rounds x to the starting pen position. It sets the baseline to y, rounded, plus the atlas ascent. It then walks the string rune by rune: it gets the glyph from GlyphOf, calls Upload on the atlas, and draws the glyph image through Gfx.Image only when its width is positive. Each glyph's Advance moves the pen forward. The only problem is the local name `gl`. It is not a descriptive word, and it is easy to misread as a prefix for a graphics library. I am renaming it to `g`, which I take to be the convention elsewhere in the class, though I still need to check that.

This is a pure rename inside one method. The calls, the conditions and the arithmetic stay exactly the same. Before settling on `g` I need to confirm nothing else in that scope already uses it, such as a field or an outer local. No other code depends on a local variable's name. Existing rendering tests, if there are any, should pass unchanged, and no new test is needed.